In ModelRegenReport, the field holding the Grunddaten is named _mGrunddaten, which does not follow the m_ field naming expected in this codebase. One cell assignment also wraps feld.Ende in parentheses it does not need. Both should be tidied for consistency and readability, with no change in behaviour.

The class keeps the Grunddaten it receives in its constructor in a private field called _mGrunddaten. The name mixes an underscore prefix with an "m" marker, and that is unclear next to the intended m_ convention. I am renaming it to m_grunddaten. Because it is private, only this class can refer to it. I still need to update its only other use, the assignment in the constructor, so the file compiles, and the compiler will catch any I miss. The neighbouring fields dauer, wkz and dauerPerInterval have no prefix. I am leaving them alone to keep this pass small.

In the table-filling loop, the branch for j == 2 sets cell.Text to (feld.Ende).ToString(). The parentheses around feld.Ende do nothing, so I am dropping them. The output stays the same. No new test is needed, but the existing report output should come out identical.